Callers can load a signing certificate from a "path;password" string, but they have no way to get that certificate's public key as text. We need it as a base64 string holding the full encoded public key structure, not only the bare RSA key. A test should cover this.

Today the test for certificate loading checks two things. Opening firma.pfx with its password gives a certificate that has a private key, and a missing file gives null. Nothing covers exporting the public key. I want one helper in Utils that takes the loaded certificate and returns its public key in base64. I am extending the existing test instead of adding a new one, because it already loads the right file.

The key question is which encoding to return. The obvious one, certificate.PublicKey.EncodedKeyValue.RawData, is only the bare RSA key with no algorithm identifier. What is wanted is probably the full SubjectPublicKeyInfo DER, which wraps that key. The test should pin this down without depending on a fixed byte dump. First, the decoded bytes start with 0x30, the DER SEQUENCE tag. Second, the decoded bytes end with exactly the RSA key bytes. Checking the tail needs System.Linq for Skip. I also rename the test so it says it now covers the public key.